The receipt page has two places where a receipt picked from a list gets loaded for editing, and each one copies every field onto the form separately. The two copies have already drifted apart. One skips a missing record, and the other does not. They also set the import/export choice in different ways. Any new receipt field has to be added twice and can easily be missed in one place. Picking a receipt should fill the form and switch to edit mode the same way from both places. Maintaining that loading should be a single job.

Today, after the search dialog closes without a cancel, each caller loads the receipt from the database itself. In the function that checks `PrjVariant.UCCancel = False`, the row for `PrjVariant.SearchedID` is read with `FirstOrDefault` and copied straight onto the page. That copy covers the plate, split into `TXBLpnumber2Right`, `TXBLpNumber3`, `CBXLpLetter` and `TXBLpNumber2left` by fixed substrings. It also covers the ware, the people, truck type, origin and destination, each as a text box plus a combo `SelectedValue`. Then come the dates and receipt numbers, the price and percentages, the import/export radio buttons, both weighings, the net weight, `WareEvaluated` and `ReceiptStatusCode`. The copy ends with `ActionObject("Edit")`. The other handler, in another part of the partial class, does nearly the same thing with its own `BasculedbEntities`. It exits early if the row is missing, and it sets the radio buttons straight from `OperateTypeCode` rather than with an If block. It also turns off `TimerCheckPelak` and calls `LoadComboBox()` before filling the page.

The real problem is the duplication. There are about fifty assignments in each copy, in slightly different order. Keeping them in step by hand has already failed once. I want a single private routine on the page that takes the searched ID from `PrjVariant`, reads the row and fills the form, so both callers reduce to one call.

The routine opens its own context from `PrjVariant.EntityConnectionString` instead of taking one from the caller. The second handler already built its context that way. The first caller's `db` comes from elsewhere in its function, and passing it along would tie the helper to that caller. Whether that outer `db` is still needed for other work in the function still needs a look. I keep the explicit If/Else for the radio buttons from the first copy. The result matches the second copy's direct assignment, so nothing visible changes. The routine also keeps the first copy's ordering, which reads the plate before setting `CurID`. The second caller keeps its own preliminary steps, stopping the plate timer and reloading the combos, before the shared call. Those steps are specific to that entry point, and moving them into the shared routine would change the first caller's behaviour.

One edge case deserves attention. The second copy returned quietly when no row matched, but the shared routine, like the first copy, dereferences the result directly. A `SearchedID` with no row, for example a receipt deleted after the list was shown, would then throw at the plate assignment. That difference needs checking before I settle the routine's body. The plate substrings also assume the stored `LPNumber` is long enough to reach index 12. That was true of both copies and is not new here.

Other changes go alongside this. The receipt list's print button stops building its own Crystal report. It goes through the receipt page's `ReportListGHabzeSandogh` with the selected ID, `PrjVariant.CurReceiptFormat` and `PrjVariant.ReceiptDirectPrint`. That means the page's method must be reachable from the list, and the list no longer needs its own `TarikhShamsi`. The SMS tests stop invoking `CreatSMSRecord` by reflection on a hand-filled page. Instead they weigh a new plate in and out and save through `BTXSave`. They read the receipt number and date back from the page, take the plate parts from the plate they entered, and they expect the save prompt to appear as the only message.

A test for this work should open the page and save a complete receipt. It should then trigger each of the two pick-from-list paths with `PrjVariant.SearchedID` set to that receipt. In both cases it should check that the plate boxes, combo selections, weights, net weight and radio buttons match the stored row, and that `CurID` equals the ID. Both paths should leave the page in the same edit state. A cancelled pick should leave the page untouched.